Exporting sales to Excel writes an extra empty row for the grid's blank new-entry line. When every real row has been deleted, the export still opens the save dialog and writes a sheet with no data. Export only the real rows, and show "No data to export." when there are none.

Right now ExportSalesWithFormatting checks only whether dgv.Rows.Count is zero. It then loops over every row in dgv.Rows. A DataGridView that allows user additions always keeps one placeholder row at the end, with IsNewRow set. That row is counted and gets written as a blank sheet row. It also means the count is never zero once the user has deleted everything, so the "No data to export." guard never fires. The fix is to treat the new-entry row as not being data. The guard should also pass when the only row left is IsNewRow. Inside the data loop, that row is skipped with continue.

I could instead loop to Count - 1, but that quietly assumes the placeholder exists. It breaks when AllowUserToAddRows is off. Checking IsNewRow works for both cases. The skip is safe for numbering only because the new row is always last. The sheet row index probably comes from the loop index, so skipping the final row leaves no gap. I also need to update the doc comment to match.

A test should delete all the real rows until only the placeholder is left, with Rows.Count equal to 1. It should then trigger the export and check that the message box appears and that no file is written.